When the pre-parser handles a CALL statement whose procedure name is the last token, it copies the whole token stream just to check whether anything follows. Results must stay the same, including the return-value parameter and statement type, but the end-of-input case should be decided by the same token advance as the normal path, without the extra copy.

Right now, after appending the procedure name to p_SB, the CALL branch clones the token enumerator and calls MoveNext on the clone. If the clone has nothing left, it inserts a RETURN_VALUE CacheParameter when bHasReturn is set and p_Parameters is empty, sets p_eStmtType to CALL_HAS_RETURN_VALUE or CALL, and sets fCallOK. Then it calls tokens.MoveNext() on the real stream anyway, and that call has no else branch. The two checks ask the same question, so the clone is redundant and splits one decision across two places. It only works as long as Clone really gives independent state, which I would rather not depend on.

I'll remove the lookahead and put the same block in an else on the existing `if (tokens.MoveNext())`. When a token follows, the behaviour is unchanged. When none follows, the same parameter insert and statement-type assignment happen, only through the real enumerator. Tests should cover "CALL proc" and "? = CALL proc" with nothing after the name, checking fCallOK, the statement type, and that exactly one RETURN_VALUE parameter appears only in the return case. A CALL with an argument list should still parse as before.